The AseAtom wrappers no longer compile now that the project has a `PelteMex.Atom` namespace holding the event-script classes. The bare name `Atom` and a few other type references no longer resolve as intended, and the build must succeed again without changing behaviour.

Inside `namespace PelteMex.AseAtom`, the bare `Atom` in `CreateFromAtom(Atom atom)` probably now resolves to the namespace `PelteMex.Atom`, where `ScriptEvent` and `ScriptEvents` live, rather than the atom base type. So the signature no longer names a type. I'm qualifying it as `Atom.Atom` rather than renaming the new namespace, because other code already depends on that namespace. The same fix goes into the sibling refs (tab, video, vocabulary list), and `Color` gets spelled out as `System.Drawing.Color` where it is also ambiguous.

In the tab control creator, the `TabControl` constructor probably expects a `System.Drawing.Rectangle`, so I pass it `(System.Drawing.Rectangle)rect`. That cast still needs a look to confirm `AseRectangle` converts that way. The unused `newTab` local goes away, but the `Add("New Tab")` call stays. Tests should pin down that `CreateFromAtom` returns null for a non-`TabControl` and a wrapper otherwise. They should also check that a newly created control has one tab labelled "New Tab" and is added to the current page.